The public helper on AppDefine that classifies a frequency in MHz into a band enum is spelled AnalyzeFrequery, which is a typo. It should be AnalyzeFrequency, so the name reads correctly and can be found by search. Every caller and the unit tests need to use the corrected name. How frequencies are classified into bands must not change.

AppDefine exposes a static method, AnalyzeFrequery(double frequency), that maps a frequency in MHz to a FrequencyEnum. Its comment says both range limits are inclusive, so 2.0 still counts as 1.9 MHz and 30.0 counts as 28 MHz. The misspelling makes the method hard to find when searching for "Frequency". It also reads badly next to names like FrequencyEnum and the "Frequencyの集計振り分け" comments at the call sites. I am renaming only the identifier. I am not adding a forwarding alias under the old name, because the callers I know of are in this project. Those are the two aggregation paths that compute EFrequency from h, and the boundary test. A compile error will catch any call I miss.

The body stays as it is, so I do not change the test's expectations. It still asserts M1d9 at 2.0, Unknown at 2.01, M28 at 30.0, M430 at 430.0 and Unknown at 0. It also still covers ConvertRadioWaveType for "FT8" and for lowercase "ssb". After the rename, that test calling AnalyzeFrequency and passing is the check that I changed the name and left the behaviour alone.